The update client tests do not start the update client's self-host the way it really runs. They load it into a side AppDomain and hand it a temporary config file containing only the update services' key. That means the host's own shipped App.config, its command-line handling and its real startup path are never tested. I want the tests to start the self-host the way its README line does: the executable, the App.config shipped beside it, and the address passed on the command line. The tests should wait until it actually answers and shut it down cleanly afterwards.

Right now the ClientHost constructor writes App_Data, including a settings.json with one customer, "Acme". It then writes a throwaway .config file under the temp path containing only UpdateServiceKey, creates an AppDomain with that file as its ConfigurationFile, and unwraps a MarshalByRefObject ClientRunner that calls Program.Start(url) in-process. Dispose unloads the domain and deletes Data. The temp config is never deleted. More importantly, the whole arrangement skips the executable's entry point and its own App.config. A broken shipped config or argument parsing would still pass the tests.

I'll start a real process instead: "mono" with the self-host exe and Url as its argument, with the working directory set to the test's base directory so the exe and its config are found there. I'll redirect stdout and stderr and drain both with empty handlers so a chatty host cannot fill a pipe and stall. Once the code no longer loads the host into the test process, ClientRunner and the AppDomain go away. I considered keeping the AppDomain and just pointing it at the shipped config, but that still bypasses the command line, so an out-of-process start is the honest option. Because a process gives no "started" callback, I'll poll Url + "api/Instances/GetCustomers" with a WebClient. Each WebException means a retry after 250 ms, for at most 120 attempts. If it never comes up, the loop simply ends and the tests themselves will fail.

In Dispose I'll Kill the process and wait up to 10000 ms for it to exit. I'll catch InvalidOperationException for the case where the process has already exited, and only then delete Data. In the self-host's Program I'll call config.EnsureInitialized() before UseWebApi. That probably makes Web API setup complete at startup rather than lazily on the first request, which matters now that the first request is the readiness probe.

Several things still need a look. The test project has to copy the SelfHost exe and its .exe.config into its output. The shipped App.config's key probably needs to match UpdateServiceProcess.Key, and I have to confirm how the host finds App_Data relative to its working directory. A test should pin down that GetCustomers through this host returns the "Acme" customer written here, proving the real executable with its real config and URL argument is what answers.